The invoice line view model doesn't give callers the line's account number, its IndId, or the document attached to it. Code that uploads an invoice line's document, or sends the line's account and ID along with it, has to reach into the entity or private state. It should be able to read these directly from the view model.

Right now the view model passes through ActualSpend and InvLineAmt as read-only properties drawn from Entity with null propagation. It does not pass through AccountNo or IndId. The document a user attaches is held in the private field _attachedDocument, and nothing outside the class can read it. The model gained an AccountNo data member alongside ProjectedAccrual and Status, so the value is available to surface. I'll add AccountNo and IndId as expression-bodied properties following the same Entity?. pattern, so a missing entity yields null and not an exception.

For the document, I'm choosing a method, GetDocToUpload, that returns the Lookup (name and local path) or null. A bindable property would suggest the view should react to it, and it is really only read at upload time. A test should check that the method returns null before a document is added and returns the attached Lookup after one is. It should also check that both new properties return null when Entity is null. Callers that do the upload probably still need to be wired up.